The link-mode choice (hard link versus symbolic link) and a few scan-engine members carry short, meaningless names, so call sites read like "rl.mso" and "mhk.gwo(file)". Neither the link commands, the file operation runner nor the operation tests say what they do. I want these to have descriptive names, so that a reader can tell at a glance which kind of link a request makes, which drives count as parallel-capable, and what the engine does with a file being deleted. Behaviour must stay exactly the same, and the existing operation tests must keep passing.

Today the link mode is an enum called `rl` with members `mso` and `msp`. `ProcessSelectedGroups` compares `request.Mode == rl.mso` to pick the hard-link message and to build `DuplicateGroup`s with `IsHardLinkCandidate`. Anything else is treated as symbolic. The operation tests build their requests through a `LinkRequest(List<Candidate>, rl)` helper and pass `rl.mso` or `rl.msp`. A reader only learns which one is the hard link by following the code into the runner.

I'm renaming the enum to `LinkKind`, with `HardLink` and `SymbolicLink`, and updating every use together. That means the tests' helper signature and its seven call sites, the Actions menu wiring in `FormStyler`, `LinkMarked`, and the runner's comparisons. The same pass gives the scan engine readable names. `ScanSettings2.mhk` becomes `Latest`, `mhi` becomes `Profile`, and `gwo`/`gwp` become `ForgetFile`/`RestoreFile`. The drive flag `mvh` becomes `IsSolidState`, which matches the `drive.IsSolidState` the engine already passes to the throttler. The runner's degree calculation and per-file locking then read as what they are: go parallel only when some selected file sits on a solid-state drive, and serialize files whose parent is not one.

I considered adding aliases or wrapper members beside the old names, so callers could migrate gradually. There is no outside consumer here, only internal types, so a straight rename is simpler and leaves no second spelling to drift. The compiler will catch any use I miss, because the old identifiers stop existing.

The risky spot is `FormStyler.SymbolicLinkMode`, declared as `(LinkKind)1` with a comment saying any mode other than hard link makes symbolic links. That cast depends on the numeric value, not the name. I must keep the members in the same order and with the same underlying values, so that 1 still means symbolic and the runner's "not HardLink" branch behaves as before. Persisted or serialized uses of the enum, if any, would depend on those values too, and I still need to check for them. I also need to search for remaining `rl`, `mhi`, `mhk`, `mvh`, `gwo` and `gwp` references in files I haven't opened yet. Comments in the runner still mention `mnu.mvh`, "lacks mvh" and `gwp`, and probably need updating so they don't point at names that no longer exist.

I'm deliberately leaving the other short names the tests touch untouched for now, such as `mof`, `mog`, `mos` and the `FileEntry2` reflection on `CachedHardLinkCount`. Renaming them belongs to a separate step. The reflection on `_data` and `CachedHardLinkCount` uses string field names, so those strings must stay valid.

The tests should pin down that behaviour is unchanged under the new names. A hard-link request over a group still replaces the marked copies. A symbolic-link request under a quota still reports the same errors and the same log entries. A hard link at the cached count of 1023 is still refused. Mixed hard and symbolic runs over shared groups still produce no errors. Since the assertions and quotas stay as they are, passing tests confirm the rename changed nothing observable.